When a clothing rack finishes being built next to a rack it pairs with, the pairing is not recognised. The combinations encyclopedia and the rack's own combinations stay empty until something else triggers a recheck. A newly built rack should form its combination as soon as construction completes.

The build-completion path in the work code resets the chip to STATE_NORMAL and calls FinishWork. It then shows what the rack has become when chip.cloth_ is set. Nothing on that path asks the map to re-evaluate cloth combinations. So a rack placed beside its partner probably only links up later, when some other event refreshes them. I plan to call chip.map_.UpdateClothCombination(true) right after FinishWork, using the local chip, because dstChip_ may no longer be valid once the work is finished. It goes before the display step so the player sees an up-to-date state. Hooking it into completion, rather than placement, matters because a rack under construction should not count yet. I still need to check what the true argument does, probably whether to announce or record the discovery, and that reinforcement, which uses the same path, tolerates a recheck.

The test starts a new game, gives plenty of money, and builds denim pants below the T-shirt hanger. It waits until IsBuildFinish is true and no SubForm is on top. Then it opens the combinations list. It should pin down that the list reads "配置相性図鑑 全1件" and that rack.combinations_ holds exactly one entry.